The player database breaks in two situations. A server whose locale uses a comma as decimal separator fails to split and send the player list. A client receiving a list with a player who has not yet sent an update (networkViewID null) cannot load that entry. Both should work.

When sending data, the code divides the serialized length by chunkSize and turns the float into a string with the current culture. It then splits on '.' and Convert.ToInt32 parses the first piece. Under a culture like de-DE the string comes out as "2,5", so the split yields "2,5" and the parse fails. Formatting with the invariant culture keeps the '.' the split expects. Computing the part count with integer arithmetic would also work, but that touches more logic than this fix needs.

On the receiving side, the findUser["networkViewID"] value is read with ToString(). A JSON null makes that call throw. A plain string cast passes null through, and the player keeps a null view ID until its first update arrives. Tests should run SetAllData under de-DE and expect no exceptions, and should check that a list entry with a null networkViewID still loads.